The employee block of the generated ELSTER wage tax certificate (LStB) XML is missing its Person element. The gender attribute and the family name data end up detached, so the output is incomplete and likely fails validation. The Person element should appear under the general section.

In the per-certificate loop, the code creates a "Person" element with xmlDokument.CreateElement and passes it to SetAttributValue together with allgemeinNode to set the "geschlecht" attribute from the Arbeitnehmer fields. Right after that it starts building "Familienname". As far as I can tell, nothing ever appends personNode to allgemeinNode. CreateElement only makes an orphan node owned by the document, so Person and anything later attached to it never reach the serialized XML. I still need to check how SetAttributValue uses its two node parameters, in case it inserts the node itself. If it does, my fix would attach Person twice.

The smallest fix is to append personNode to allgemeinNode right after its attribute is set and before the name children are built. Appending early is harmless because later children still attach to the live node. A test should check that the output contains Person under the general node with the geschlecht attribute, and that Person appears only once.